When one reader copies from another with CopyFrom, the two readers end up holding the same DTO instance. Changing a field through one reader silently changes the other. The target reader's data-valid state also doesn't follow the source. CopyFrom should make an independent copy of the source's values and validity, so readers can be edited separately without affecting each other.

Right now CopyFrom on GReaderEvzsesu only sets Data = from.Data, so both readers point at one GXxxsesuVDto. The comment there says outright that the readers see each other's field changes until one is cleared. InternalClear avoids corrupting the other reader only because it allocates a fresh DTO instead of resetting fields, and its comment exists just to explain that workaround. CopyFrom also leaves m_bDataValid alone, so the target can be marked invalid while holding valid data, or the reverse.

I'll build a new DTO in CopyFrom, fill it field by field from ixs_esu through ktg_typ, and copy m_bDataValid over. That matches how SetValidData already lists fields explicitly. I'd rather do this than clone through reflection or serialization, because the DTO types don't obviously offer a clone and explicit assignment is easy to check. The field values may be reference wrappers, though. If any of them are mutable, they'd still be shared, and that needs a look. The stale comments in CopyFrom and InternalClear go away. The same fix is needed in every other reader that does Data = from.Data. A test should copy, modify a field on one reader, check the other is unchanged, and check that validity carries over.